Registering our FDT DTM and DTM GUI classes with COM is unreliable. Each registration and unregistration method builds its HKEY_CLASSES_ROOT path with a leading backslash before "CLSID". The Windows registry API does not accept subkey names that start with a backslash, so depending on the runtime, registration can throw, and unregistration can quietly decide the class was never registered. Frame applications need to find the DTM and communication categories and the GUI markers under the class's CLSID key. All six register and unregister paths should reliably reach HKCR\CLSID\{guid} and create, open or delete keys there.

Every public method here (RegisterDtm, the communication-DTM variant, UnregisterDtm, RegisterGui, the GUI variant that rewrites the server path, and UnregisterGui) rebuilds the same string: a backslash, "CLSID\{", the type's GUID, and "}\". That string is then used against Microsoft.Win32.Registry.ClassesRoot. Sometimes it is used alone, and sometimes it is joined with ImplementedCategoriesKey or InprocServer32Key. The comment above the first one even states that the path starts with a backslash, as if that were intended.

The leading backslash is the problem. Subkey names given to the registry create and open calls are relative to the key they are called on. The Win32 documentation says they must not begin with a backslash. Whether the managed wrapper strips it first probably depends on the runtime, so I can't count on it being tolerated. When it isn't, CreateSubKey fails and registration throws. OpenSubKey returns null, which is worse. UnregisterDtm deliberately treats a null from its read-only existence check as "nothing to do". UnregisterGui only acts when its open returns non-null. The GUI variant opens subkeyname plus InprocServer32Key for writing and then replaces the server path. So unregistration can silently leave stale CLSID entries behind, and that last path update can fail.

The fix is to drop the leading backslash so each path is plainly relative to HKCR, and to correct the comment so it no longer documents the wrong form. I'm keeping the trailing backslash because the suffix constants are appended straight onto it. A trailing separator is harmless to the registry calls in a way a leading one isn't. I considered pulling the path into one shared helper, since the comment already warns that all methods must agree on the string. But that comment also treats per-method rebuilding as the convention here. Editing the literal in all six places keeps this change small, and it still leaves the strings in agreement, which is what actually matters. The "{" and "}" wrapping stays because Guid.ToString() gives the bare "D" format.

There are some edge cases to keep in mind. The communication-DTM method calls RegisterDtm first and then works on the same key, so both must use the identical form or they would touch different keys. The same applies to RegisterGui and the method that follows it with an OpenSubKey on InprocServer32. I also need to search the rest of the project for any other place that builds a "\CLSID\" path against ClassesRoot, since other files likely register related classes the same way.

A test should pin down the round trip. After RegisterDtm, opening CLSID\{guid} plus ImplementedCategoriesKey under HKCR should succeed. After UnregisterDtm, the CLSID key should be gone rather than left in place by a silent no-op. The same pattern applies to RegisterGui and UnregisterGui. The test should also check that the GUI variant actually rewrites the InprocServer32 value. These tests need rights to write under HKCR, so they probably belong with the elevated integration tests.